Today the sign-in tests only call the sign-in client directly. Nothing checks what staff actually go through. Nobody checks that submitting the sign-in form with an empty login shows "Enter your staff login and password." and keeps the form open. Nobody checks that a good sign-in fills the shared session data: staff, vendor, token, parking details, pay screen, monthly pass and fare prices. The recovery path is also untested: when the server rejects a session, the app should ask staff to sign in again, and signing in again should restore access. Both paths need coverage against the stub server.

The existing tests in `SignInTests` call `new SessionSignInClient().Authenticate(...)` directly and assert on the refusal message. That covers the wire exchange but not the forms. The `Login` form is probably where the response gets copied into `GlobalData` and handed to `RememberedGate`. The recovery form is where a rejected session is meant to be repaired. A regression in either would pass every current test.

I want to drive the real forms the way staff use them: set `txtUsername` and `txtPassword`, show the form, and call `PerformClick` on `btnLogin`. The click probably starts asynchronous work, so I wait with `UiThread.Until` on the form's `DialogResult` instead of asserting right away. All of this runs inside `UiThread.Run`, so the controls live on a proper UI thread. I can push the form's own button or call the client and set globals by hand. Setting globals by hand would only restate what the form is supposed to do, so I push the button. A small `SignIn` helper keeps both tests readable.

For the refusal case, I submit with empty fields. Then I wait for the button to become enabled again, since that is the signal the attempt finished. After that I check the `DesktopVersionMessage` label and that `DialogResult` is still `None`. For the success case, I assert the values the stub returns for asha: staff 21, vendor 7, a 64-character lowercase hex token, pay screen "Out", monthly pass "1", and a "car" fare entry. I only check that name and address fields are non-empty, so the test does not hinge on exact stub strings. `Assert.Same` against `RememberedGate.Current.Token` checks that the gate and `GlobalData` share one token, not two copies that could drift apart.

The recovery test signs in as a different user, ravi, so that signing out does not disturb asha's session in the other test. It revokes the token through `RememberedGate.SignOut`, then expects `AppAccess.Refresh` to return false and `SessionRecovery.Required` to be true. Next it fills `StaffLogin` and `StaffPassword` on `SessionSignInForm` and clicks its only button; I pick that button with `OfType<Button>().Single()`, which assumes the form has exactly one button. Finally it expects the flag to clear, a new token to differ from the rejected one, and `Refresh` to succeed.

These tests mutate static state in `GlobalData`, and other test classes probably touch the same state. xUnit runs classes in parallel, so I put this class in the `GlobalData` collection to serialize it with the others. I should confirm that the collection name matches what the other classes use. The only extra imports needed are Linq, WinForms and the `DrabeVio` namespace.